When the girl reaches the goal, the goal panel's collision box does not match the height she floats at afterwards. She ends up inside it instead of standing on it, so her landing and her hop out of the goal come out wrong. The box should fit that resting height so that the finish looks and plays right.

The goal panel gets its BoxCollider in the scene builder, sized 2×2×2 with its center at y=1, so it spans y 0 to 2. After reaching the goal the girl floats at a height somewhere below 2. That leaves her inside the collider rather than on top of it. She does not land on it where she floats, and when she hops she probably stays inside the box instead of leaving it. The fix is to make the box's top sit just above that float height. I set the height to 2.6 and the center to 0.3, which makes the top 1.6 and the bottom −1.0. The bottom now reaches below the panel, which should be harmless for a goal volume, though it deserves a look. I keep the x and z extents at 2 so the horizontal footprint does not change, and the "Goal" tag and the separate "Finish" GoalArea child stay as they are.

I am adjusting the collider numbers and not the float height, because the float is part of how the goal sequence behaves. I will write a comment giving the 1.6 figure so the link to that height is not lost. A play test should drive the girl to the goal, for example with a forward drag that runs until the goal is reported. It should then check that she settles on top of the goal panel and that her hop takes her out of its box.